Importing an authorized NF-e XML fails whenever the file lacks optional groups: no billing (cobr), no carrier, no retTransp or veicTransp, no export data, no ISSQN or withheld-tax totals, no infAdic, or an item without a specific-product group. A plain supplier invoice downloaded through the recipient's manifest screen is exactly such a file, and printing its DANFE from that file needs the import to succeed. Missing groups should leave their fields empty or zero. The emitter's UF should also be stored the way the access key holds it, so the printed key comes out right.

The import takes shortcuts to the optional parts of infNFe (cobranca, totaisISSQN, totaisRetidos, and through transporte the transporta, retTransp and veicTransp groups, plus exporta and infAdic) and then reads their members directly. The comment above them already admits the problem: any missing group throws NullReferenceException, and that surfaces as the rethrown message. The item loop has the same flaw. It calls GetType() on d.prod.ProdutoEspecifico to spot fuel items, so every ordinary product without a specific-product group throws. A typical supplier note downloaded through the manifest lacks most of these groups, so it never imports. The new "print the DANFE of the file" option depends on this import, so it cannot work until the import does.

I want every optional group to degrade to empty or zero instead of failing. Null-conditional access on each dereference does this with the least disturbance. For the string fields, null means the value was not in the file. Convert.ToDecimal and Convert.ToInt16 both return 0 for a null argument, so the fatura values, cRegTrib and the transport CFOP fall to 0 with no extra code. The ISSQN and retention lines already test each value against null before converting; putting `?.` on the test keeps the right-hand Convert.ToDecimal call safe, because it only runs when the group exists. The retTransp values get `?? 0`, since a null-conditional on them yields a nullable value and the destination fields presumably expect a plain number. For the fuel check, `ProdutoEspecifico?.GetType().Name == "comb"` simply evaluates to false when the group is absent. I could wrap each block in an `if (group != null)` instead. That would repeat every assignment under conditions and make the mapping harder to scan, and it would not change the result.

Some edge cases need a look. When there is no carrier, the CPF/CNPJ concatenation becomes an empty string, and I need to confirm that Auxiliar.Converter.toCPFCNPJ accepts that. TranspIsentoIE is computed from string.IsNullOrEmpty on a missing IE, so a note with no carrier at all ends up flagged as IE-exempt. That is a side effect of the existing rule, not something I am choosing here. The blank ISS competence date stays null as before. infAdic going null just leaves both information fields null.

The second change is EmitenteUF. Today it copies the state abbreviation from enderEmit. The DANFE prints the access key that DocumentosFiscais.ChaveNFe rebuilds, and that key starts with the numeric state code. So I will store identificacao.cUF as a string, the form the key holds. The comment about what gets copied from the file has to say this, and the opening comment about optional groups has to describe the new behaviour instead of the crash. Other readers of EmitenteUF may still expect the letters, and I need to check them.

The DANFE generator that calls ImportXML fills cNF and each item's cProd on its own side, and it reads duplicatas from cobr with its own null fallback. So the import only has to hand back a complete note and its items. The forms test that opens every window also has to tolerate frmNFeMDe showing an error box when SEFAZ's distribution service cannot be reached.

The test should pin down the real scenario. It writes a supplier procNFe with no carrier, export, ISS, withheld-tax or additional-info groups, runs the manifest file form's print option, and then reads the PDF written next to the XML. It should assert the item code, the product description, the authorization protocol, and a date from the note, which proves the import completed and fed the DANFE. A later test could also check the printed access key against the file's Id, to cover the cUF change.